When a response header collection holds several Set-Cookie entries, the cookie string built from it keeps only part of them. Every cookie from every Set-Cookie entry should survive, for example "a=1;b=2", so that later requests carry the full session.

`FormatCookie(NameValueCollection)` reads the header with `header.Get("Set-Cookie")`, falling back to `Cookie`. `Get` joins multiple values with commas, which gives "a=1; path=/,b=2; path=/". The string overload splits on ';'. So the second cookie probably ends up glued to the first entry's path attribute. When the attribute names in `removeKeys` are stripped, it disappears with it. I plan to use `GetValues` and join the values with ';', so each entry's pairs split the same way a single header does. Set-Cookie still wins over Cookie, and a missing header still returns an empty string.

I could instead format each value separately and concatenate the results. Joining first is simpler, though: the existing case-insensitive merging and attribute removal then run once over everything. A value shared by both cookies, such as "path=/", collapses into one key and is removed.

The test should pin down two Set-Cookie entries, each with a path attribute, producing exactly "a=1;b=2": both cookies kept, in order, with ';' and no attributes.